The main window has no way to show that it is still connecting to the service at startup. Views need a flag they can bind to, true until the app is ready. Callers also cannot switch to a navigation button's page with just a flyout menu item. Today they must supply a provider that wraps the item. They also cannot say "show whatever this button currently has selected". Without both, a launch indicator and direct navigation from elsewhere, such as tray balloons or inbox entries, are awkward to wire up.

The view model exposes IsAppReady with a private setter but nothing phrased for the launch state. XAML wanting a "connecting…" overlay would need an inverting converter. I'll add a read-only IsLaunching that returns the inverse of IsAppReady. One thing needs checking: the property-changed notification for IsAppReady may not fire for a computed property. I need to see how the view model raises notifications, possibly through a weaving tool. If nothing covers it, I must raise IsLaunching wherever IsAppReady is set.

UpdateView<T> currently takes an INavigationBarFlyoutMenuItemProvider<T>. Inside the dispatcher call it pulls NavigationBarMenuItem from the provider. If that is null, it only clears FullPageView and swaps the active button. I'll move the body into a non-generic overload that takes the INavigationBarFlyoutMenuItem itself. The generic method then just unwraps the provider and delegates, so existing callers behave exactly as before. That holds except for one case: a null provider or null item now falls back to ActiveNavigationButton?.FlyoutMenu?.ActiveMenuItem. This is read after ActiveNavigationButton is updated, so it is the new button's current item. It is a deliberate change: "no item" now means "show the button's current page" rather than "leave it alone". I'm keeping the overload instead of making the generic one nullable. That way callers holding a bare item, such as inbox entries, don't need to invent a provider or a type argument.

Edge cases: no button passed and no active button leaves menuItem null, which is harmless. A button whose flyout has no active item also does nothing. Tests should check three things. A provider-based call still activates its item. A null item on the new overload selects the button's existing ActiveMenuItem. IsLaunching flips with IsAppReady.